The map's screen has no way to know whether the app is starting for the first time on this phone. It also has no place to hold the presentation mode that the map page chooses from the system settings. Without these, a later start cannot restore the saved map view instead of the default one. Screen needs both.

Screen today only holds view state: center, scale, screen size, and corner coordinates computed through CornerLong and CornerLat. It does not know whether it is being created for the first time on this phone, so the map cannot tell whether to restore a saved view. Map is also gaining a static CreateMap(screen, ref firstRunning), and that flag has to come from somewhere. I'll give Screen a static CreateScreen(name, out firstRunning). It checks IsolatedStorageSettings.ApplicationSettings for a key made of "Screen." plus the name. If the key is absent, it records the key as true, saves the settings, and reports first run. Keying by name lets several screens each have their own first-run record. Calling Save immediately means a crash later in startup does not repeat the first-run path.

I'm also adding a settable PresentationMode property, using the PresentationMode enum, which the map page will fill from the system settings. The constructor stays as it is, and CreateScreen still returns a plain new Screen, so restoring the view is Map's job and not this method's. A test should check that the first call with a name reports true and later calls report false. It should also check that different names are tracked separately.